The enum containers PrintEnums (under LanbeVio.Config.Datatypes) and CalcEnums (under LanbeVio.Logics.Calculations) are now probably classes rather than namespaces, so files that import them by namespace no longer compile. Their nested enums should still be usable by short name across the codebase without qualifying every use.

This localization file imports LanbeVio.Config.Datatypes.PrintEnums and LanbeVio.Logics.Calculations.CalcEnums with plain using directives, which only work if those names are namespaces. If they are classes holding nested enums, as I expect, the compiler rejects the directive, and every unqualified enum name in the file breaks with it. I could prefix each reference with PrintEnums. or CalcEnums., but that touches many lines across many files. Switching to using static imports the nested types of the class, so the existing short names keep resolving and only the import lines change. The same rewrite is needed in every other file that imports these two containers.

One risk is ambiguity. A nested enum could share its name with a type from another imported namespace, such as LanbeVio.DataTypes.Pos.Enums, and I should check for that. Behaviour does not change, so a clean build with all existing tests passing is the main proof.